When the lobby start fails because some members haven't arrived at the destination, or because of an invalid pass, the dialog is meant to list those members by name under the message. Instead the list comes up blank: the lines are there, but the names are empty. Players can't tell who is holding the party up, so the dialog is useless for that case. The dialog should name each listed member reliably, even though the names arrive from the server after the failure notice. Unknown failure kinds should still only be logged, with no dialog.

In the default branch of the start-failure handler, the code builds the main text for two kinds, NotArrivedMembers and LobbyStartFailureKind_InvalidPass. It then builds the framed text by mapping each of `param.m_notArrivedMembers` through `FindPlayerName` and joining the results with newlines. `FindPlayerName` starts `_mypageData.FetchMypageDataAsync(uid)` on a coroutine. The callback that would set `name` runs only when the fetch completes, but the method returns `name` straight away. So the caller almost always gets the empty string it started with, and the dialog is built with blank lines. The comment on the method even admits this.

The cause is that a synchronous string is being produced from asynchronous data. Patching `FindPlayerName` can't fix that, because its return value is needed before the data exists. The dialog itself has to wait. I'll fetch the page data for all of `m_notArrivedMembers` in one call and move the whole dialog construction, text selection and `CommonWindow.CreateAsync` into the completion callback. That callback starts on a `CoroutineRunner(this)`, the same way the old per-name fetch did. I'm relying on `FetchMypageDataAsync` accepting the member collection and yielding a `Dictionary<CharacterUID, t_MypageData>`; I still need to look at that overload to confirm its behaviour. `FindPlayerName` then becomes a plain lookup: it takes the dictionary and the uid, and returns `m_name`, or an empty string when the entry is null.

I considered fetching per member and counting completions before showing the dialog. A single batched fetch is simpler, though. It keeps one callback and one place where the dialog gets created, and it avoids hand-rolled synchronization across several coroutines. Another option was to cache names ahead of time, but that would still leave a race whenever a failure arrived before the cache filled.

Some edge cases. The dictionary indexer throws if a requested uid has no key, so I should check whether the fetch returns an entry, possibly null, for every uid it was asked about. Only the null case is handled in `FindPlayerName`. The unseeded `Aggregate` still throws on an empty member list, so these kinds still need at least one listed member, as the existing comment says. For an unknown kind, the fetch now runs first. The error is logged inside the callback, where `return` leaves only the lambda, so no dialog is shown, which matches the old outcome, just later. The outer `break` stays where it is. Because the dialog is created later, the panel must still exist when the callback fires. `gameObject.transform.parent` is read at that point, which is probably fine given the coroutine runs on this component.

Nothing else in this file calls `FindPlayerName` as far as I know, but I should search for other callers before changing its signature, since the old one-argument form goes away. `FindMapName` is unaffected.

The test for the lobby panel should extend the existing scenario. After the leader handover, it calls `OnRecvStartFailure` with `NotArrivedMembers`, a destination, and the ally's uid as the sole member. It then waits for a `CommonWindow` whose labels include the text "Ally". That pins down that the name really reaches the dialog rather than arriving too late. The ally in the test also needs a `Style` set, probably so the server can produce page data for that character.